The fence-building code picks inner-corner fence pieces by comparing tile types against the raw numbers 16, 32, 64 and 128. The meaning of each value lives only in comments, and the TileTerminator docs have to point out this coupling. The comparisons should name the inner-corner tile types so a reader can follow them and they stay correct if the values move.

Right now the inner-corner chain tests tile.type against 16 (S), 32 (W), 128 (E) and 64 (N). It then calls createFenceSection with "inner_corner_s" at tile.y - 2, "inner_corner_w" at tile.x + 2, "inner_corner_e" at tile.x - 2, or "inner_corner_n" at tile.y + 2. The mapping from value to direction shows up only in trailing comments. The TileTerminator summary even states that FenceComponentFactory compares these raw values directly, so the two files are tied together by a note in the docs and not by the code. I'll compare against TileTerminator.INNER_S, INNER_W, INNER_E and INNER_N. That keeps the if/else structure, the order and the offsets as they are, and I won't rewrite it as a lookup table or a switch. I'll shorten the comment that mentions the raw values, and drop the matching sentence in the TileTerminator summary.

To keep behaviour the same, the constants need to equal the old numbers: S 16, W 32, E 128, N 64. I still need to check their definitions to confirm that. Because each branch matches exactly one value, a tile with more than one bit set still falls through, as it does now. A test should check that each of the four constants produces the right piece name and offset, and that combined values produce no inner corner.